On the front panel, when a player loads or unloads material, the 1ch and 3ch views showing that player do not refresh. The old material's info stays on screen until something else causes a redraw. Operators need these views to reflect what is actually loaded.

The front panel constructor hooks each record and playout's AudioUpdated so the meters follow the audio. Nothing in this class refreshes the info shown for a channel when the player's current material changes. Going by the comment I'm adding, the views' own status handlers only blank the time code on an unload, so a load never updates the displayed material info. I'll subscribe to StatusChanged on every playout through uiManager.EvalPlayouts and filter on e.Updated == UpdatedStatus.CurrentMaterial. That way other status updates don't trigger needless redraws.

The event probably arrives off the UI thread. The handler checks InvokeRequired and re-enters through BeginInvoke, not Invoke, so it doesn't block the player's thread. It then calls view1ch.UpdateInfo and Update3chView for that channel. I'm calling both views rather than only the one currently shown; I assume each handles a channel it isn't displaying, which still needs checking. A test should confirm that both a load and an unload refresh the info, and that non-material status changes don't.